The plant test view model builds its own replay, tuning study, tuning job, tuning trend, proposal import and load timeline draft services. Other parts of the app cannot share those instances, and tests cannot swap in fakes. Its default tuning search and objective choices come from hard-coded static values rather than the named profiles that users actually pick, so the initial selection may not match any listed "Balanced" profile. It also still refers to the old name of the metric display unit. The view model should receive these services from outside and start on the balanced profiles and the metric unit.

Right now the view model initializes _replay, _tuning, _jobs, _trends, _proposalImports and _loadTimelineDrafts inline with new(). Each workspace therefore gets private copies. Anything they hold is invisible to the rest of the application, and nothing can substitute them. These services probably depend on each other, with jobs likely running studies that replay recorded data. Building them separately per view model also makes it hard to be sure they are wired together consistently. The lighter, stateless helpers such as the analysis, evidence, vessel trend and external controller services can stay inline. The injection is only needed where sharing or substitution matters.

I will keep the six fields readonly but drop their initializers, so they have to be assigned in the constructor. The catch is that every constructor must now set all six. A forgotten one stays null and fails only when a replay, tuning run, proposal import or load timeline draft is attempted. So I need to look at all constructors and at every place that creates this view model, including the design-time or parameterless paths if any exist. A service locator would be the obvious alternative, but constructor parameters make the dependencies explicit and easy to fake.

The defaults for selectedTuningSearchProfile and selectedTuningObjectiveProfile currently use PlantTestTuningSearchLimits.Default and PlantTestTuningObjectiveWeights.Balanced. I want them resolved from the balanced entries of the profile catalogs that the picker uses. Then the initial selection is the same value the UI lists, and a combo box bound by equality shows it as selected. The default display unit also moves from MetricSi to Metric, following the enum's naming. I still need to search for any remaining uses of the old name. Separately, the partial change handlers for sizing, stage index and unit system are being regrouped into another partial file of the workspace view model. That is organisational only, and their behaviour should not change.

Tests should pin down three things. First, a freshly built view model selects exactly the balanced search and objective profiles as the catalogs resolve them. Second, it starts in the Metric unit system. Third, the injected service instances are the ones used: for example, a fake replay or tuning job service receives the call when a tuning job is started from the view model.